The find/replace panel's four buttons, findNextButton, replaceButton, findAllButton and replaceAllButton, set their Style to AdvancedButtonStyle.Button. The button styles across the app are being narrowed to a small shared set, and Button is not one of the kept names. Across other screens, plain buttons of many names (Default, Regular, Secondary and others) are moving to Standard. These four buttons should use that same standard look so the panel matches the rest of the application and still builds once the old names are gone.

In the panel's setup code, each of the four action buttons is built the same way: anchor, context-menu behaviour, tab settings, a Style of AdvancedButtonStyle.Button, text, and a Click handler. Style is the only thing that needs to change. The AdvancedButtonStyle names are being cut down to a few: Standard for ordinary buttons, Blue for the ones that stand out, ToolBar for flat toolbar-like buttons. Button means a plain push button, so it maps to Standard, the same as Default, Regular, Secondary and MessageBox do elsewhere.

I thought about Blue, because the other files use Blue for Primary and Main buttons. But none of these four is a dialog's main confirm button. They are peer actions with equal weight, so giving one of them Blue would invent a ranking that the panel has never had. ToolBar does not fit either. These are labelled push buttons with anchors and tab order, not flat icon buttons in a strip. So all four get Standard, and the anchors, tab indices, text and click handlers stay as they are.

Some other files still use styles I have not checked. Once every caller is moved, the enum probably loses Button and the other old names. So it is worth searching the whole project for any remaining AdvancedButtonStyle.Button, including designer files that may not be open right now. A build will catch any that are left. A quick visual check of the find/replace panel should confirm that all four buttons look alike and still fire FindNext_Click, Replace_Click, FindAll_Click and ReplaceAll_Click.